A test comparing a cash/bank report's closing balance with a raw SQL sum over approved cash/bank transactions fails whenever the company data holds approved transactions dated after today. The expected figure should count only transactions up to the current date, so the check matches the report.

The test takes the last row of the report as the closing balance. It signs that row's amount by `debit_credit`. It then compares that against a query that sums `et_transaction_master` joined to `mst_ledger`, for ledgers with `cash_bank_type <> 0` and `approval_status = 1`. The query has no date bound. The report probably stops at today's date, so any future-dated voucher in the company data is counted in the expected total but not in the report's closing row. The assertion then breaks depending on what data exists.

The smallest fix is to add `t.vdate <= current_date()` to the expected query, so that both sides cover the same period. The alternative is to stop future-dated vouchers from appearing in the test data. That is fragile, and it leaves this check open to drift. The bound is inclusive, so today's transactions stay in the sum. I should confirm that the report uses today as its end date, and whether `vdate` carries a time part that could break the equality.